The sending loop's daily cap does not behave as users expect. Each successful post bumps one counter, but the cap is checked against that counter while the per-day count that is loaded from settings, saved and shown in the status bar is a different one. So the shown count and the count that stops sending disagree, and the stored daily count does not limit a restarted session. Sending should stop once today's saved count reaches the configured daily limit. The settings fields should also carry names that say what they hold, because the current names hide these mix-ups.

Right now `SendOK` increments `ShopState.SentCount` and then calls `SaveSettings`. `Run` stops sending when `SentCount >= SecondScore`. The settings loader, though, fills `TodayCount` from the `TodayCount` column and resets it in memory when the stored date is not today. The status label shows `TodayCount`. In this file the only counter that sends advance is `SentCount`, and the loader never fills it. I still need to check whether anything else touches it. The probable result is that the label does not move as posts go out, and the cap counts only this session and ignores the saved daily total.

The root cause is that `ShopState` uses generic names for its values. `SecondScore` holds the daily limit, `UserRank` and `ItemCount` hold the two ends of the random sleep interval, `Note` holds the pause-until time, and `IsSelected` says whether timed pause is on. `IsActive` controls notifications. `IsFirstRun` is true while sending is stopped, which needed a comment in `SendSwitchMethod` to explain. With names like these it is easy to wire the wrong counter. I could keep `SentCount` and start loading and saving it as well, but that would leave two counters for the same idea. Instead I'll make `TodayCount` the single counter: `SendOK` increments it, and the cap compares it with `DailyLimit`. I'll also rename the fields to match their meaning: `IntervalFrom`/`IntervalTo`, `PauseUntil`, `TimedPause`, `ShowNotify`, `ShowNotifyNum`, `GroupId` and `IsStopped`. Once `IsStopped` exists, the inverse-flag comment is no longer needed.

The rename reaches past this file. `ShopState` itself, the settings loader, the status label, the notification popup check, `SendSwitchMethod` and the settings dialog's load and OK handlers all need updating. `SaveSettings` probably also writes under the old names and needs a look. The behaviour should otherwise stay the same. `ThreadSleep` still takes the Min and Max of the two interval ends, so reversed values still work. `Random.Next` still excludes the upper bound. The pause check still runs `Convert.ToDateTime` on the stored time string.

A test should confirm that `SendOK` increments `TodayCount` and persists it. It should confirm that `Run` logs, calls `OnSendSwitch(false)` and returns once `TodayCount` reaches `DailyLimit`, including when that happens right after loading a count saved earlier that day. It should also confirm that `Run` exits when `IsStopped` is set by `SendSwitchMethod(false)`.